The screen blood flash's strength depends on an unrelated splash timing value, so retuning splash timing silently changes how strongly the screen flashes. The HUD diagnostic also reports a hard-coded sorting order for the screen blood canvas, which can disagree with the real one. Both should reflect their true sources.

Today the flash intensity is PackConfig.ScreenIntensity times the sum of SplashTailSeconds and 6 times healthLoss over Mathf.Max(1f, maxHealth), clamped to 0..1. SplashTailSeconds is a duration. Here it acts only as the minimum flash for a tiny hit, so any change to splash tail timing would move the floor brightness. I want that floor to be its own fixed value, 0.25, in the intensity math, and the health-loss term stays as it is. The Max(1f, …) guard on maxHealth and the Clamp01 stay unchanged. A test should pin that zero health loss gives Clamp01(ScreenIntensity * 0.25) and that large losses still saturate at 1.

The HUD diagnostic string builds "sortingOrder=" from a literal -10. If the overlay canvas order ever changes, the log would misreport it. I'll read the value from PackScreenBlood's canvas sorting order constant so the message and the canvas cannot drift apart. Whoever sets up that canvas should probably use the same constant, and that still needs a look. This is part of a wider cleanup of magic numbers, like the real-seconds-per-day default used for pool lifetimes.